The hydraulic waler system still cannot report its stiffness: asking it for E, I or EI throws "not implemented", so anything that needs the bending stiffness of a hydraulic waler fails. It should return the main beam's modulus and inertia in project units, count every beam when several are used, and give their product as EI. Code that reads a waler segment's type should also get named values for the main beam, outer and inner jack beams, and the transition.

Today ReturnE, ReturnI and ReturnEI on HydraulicWale all throw NotImplementedException. The stiffness comes from MainSection. For E I take MainSection.E, multiply by MyI.ConvFY and divide by MyI.ConvDX squared, which gives a stress in project units. For I I take MainSection.Ixx times MyI.ConvDX to the fourth. ReturnEI is then just the product of the two. That way E and I keep one set of unit factors and EI cannot drift from them.

When several beams are used, I scale only the inertia, not E. The multiplier is Math.Max(1, nBeams) when UseMultipleBeams is set and 1 otherwise, so a zero or unset nBeams never gives a zero stiffness. This matches how the wale support's spring calculation probably scales EA by the beam count, but that still needs a look. I also add a segment-type enum: MAIN 0, OUT 1, IN 2, Trans 3. Code that reads HYDwaleSEG.Type can then use names instead of bare integers. Tests should cover one beam, several beams with nBeams at 0 and at 3, and a unit system where ConvDX is not 1.